In the TV script editor under Mono, two Format actions don't work. Choosing Font and pressing OK changes nothing, even when the caret was in the script box. Collapse is meant to narrow the script to a column about 500 wide, and Expand is meant to restore it, but neither changes the layout.

Both should work: the font should land on the box that had focus, and the width should toggle reliably. Editing a script after saving should also still make closing ask whether to save. This should be covered by tests, as for the news story editor.

The font handler in editortv calls Fnd.ShowDialog and only afterwards checks txtstory.Focused or txttopheading.Focused. Under Mono, focus has not returned to the box when ShowDialog returns, so neither branch runs and the chosen font is dropped. The fix is to read both focus flags into locals before opening the dialog and branch on those. The rest stays as it is: the whole box font when nothing is selected, SelectionFont otherwise, and the heading font for txttopheading.

btnexpend_Click selects the whole story and sets SelectionRightIndent to txtstory.Width - 501.6, or back to textindent. It uses an indent under 100 as the sign of the expanded state. Mono's RichTextBox keeps no right indent, so nothing narrows and the state check is meaningless. I could keep fiddling with the indent, but the control simply ignores it. Instead I'll put the margin on the pane: give splitStoryBothLang.Panel2 a right Padding of txtstory.Width - 501.6 to collapse, and reset it to zero to expand. The toggle will key off btnexpend.Text ("Collapse"/"Expand"), not off a value read back from the control. This also stops the handler from clobbering the selection and caret. The padding only shrinks the box if txtstory fills its pane, which is probably the case but worth confirming. A very narrow editor would give a negative padding value, which I still need to look at. The same change belongs in editor's btnexpend_Click.

The tests should pin down three things. First, after focusing txtstory, setting Fnd.Font to size 20 and clicking FontToolStripMenuItem1 with the dialog answered OK, the story font is 20. Second, Collapse makes txtstory between 490 and 510 wide with the label "Expand", and a second click restores the exact original width and the label "Collapse". This replaces the old comment that skipped Expand. Third, after cmdsave and a txtstory_KeyPress, closing prompts exactly "Do you want to save file?".